Several source files carry using directives for namespaces they never touch. In the patch engine these are System.Net and System.Runtime.CompilerServices. That clutter makes it harder to see what each file really depends on and causes unused-import warnings. The aim is to trim each file's imports to only what it uses, with no change in behaviour.

The patch engine's single-line using header pulls in System.Net and System.Runtime.CompilerServices. It keeps System.Net.Http, which is a separate namespace, so dropping the parent System.Net does not take HttpClient-style types with it. Before removing either directive, I still need to search the file for types such as WebClient, ServicePointManager, SecurityProtocolType or HttpStatusCode, and for attributes like MethodImpl or CallerMemberName. Any of those would mean the import must stay. I am deleting only the directives, not adding aliases or fully qualifying names, because nothing should need them if those types are absent.

The same cleanup applies to other files. That includes the update manifest constants file, which drops cryptography and JavaScriptSerializer imports, plus the updater program and a utility file with security and access-control imports. The real test is that the solution still compiles without new errors. Behaviour, including LaunchArguments, stays untouched.